The intro cutscene ends with the characters walking into Ruby's warp, and the character select screen sends the player into the first level. But there is no "Emerald Hill Zone Act 1" scene to build, so both paths lead nowhere. I want a playable Act 1: it shows its name on arrival, starts the picked character with the camera following, and has rings, level, downhill and uphill ground, hazards, a pit, an enemy and a goal sign. That lets the movement and level scripts be exercised end to end instead of in isolation.

Right now the scene table registers three builders: the title screen, the character select screen and the intro cutscene. The intro builds Ruby with a child "Warp" sprite through the Ruby helper. The other screens probably load Act 1 by name, but nothing builds a scene under that name. I need to register "Emerald Hill Zone Act 1" and write a builder for it from the same small helpers the other scenes use: Make, Sprite, Block, Box and MainCamera.

The level has two parts. The first is shared by any act: the camera, the HUD and the characters. I'll put that in a Level helper so a later Act 2 can reuse it. The goal sign already points its nextLevel at "Emerald Hill Zone Act 2". Level adds CameraFunctions and sets its private extremes through Engine.SetField. It creates the lives object, the rings and lives Text objects, and a dropped-ring prefab, which is a rigidbody parent with a triggered "Dropped Ring" pickup kept through Engine.KeepAsPrefab. It then builds Sonic, Tails and Knuckles, each with its own ability component, and hands them to ManageCharacters. All three start inactive, so only the one that gets picked appears. A Character helper gives every character the same tuning: level, downhill and uphill top speeds of 6, 8 and 4, the side and foot colliders, and a Duck clip whose event fires FinishDucking.

The second part is the layout. The MomentumPlatforming scripts tell level, downhill and uphill ground apart by layer, not by geometry. So I'll give each stretch of ground a flat solid "Ground" block plus an overlapping trigger block on the slope layer, with its renderer hidden. That way collisions don't change while the speed rules do. Building real slanted colliders is the other way the code suggests, but the scripts probably don't read the angle, and the tests would then depend on physics along a slope. Flat ground keeps the top speeds testable. Above the stretch of level ground, 110 rings run from x=1 in steps of 0.25. A left wall at -13 and an end wall at 91 bound the play area, and the camera is clamped to run from -1 to 86.

There are edge cases on the left. Ruby sits at -1.5, beside the start at 0, because the warp has to be visible when the act opens. The spikes, at -2.75 to -2.25, sit just left of that. The pit is a trigger block below the gap between -6 and -4.5, so falling in reaches it and the ground on either side stays solid. The enemy needs a projectile prefab, which I keep through KeepAsPrefab the same way as the dropped ring. Its Attack clip fires Shoot at 0.3. The goal's Sign Spin clip loops and fires CompleteCycle at its end, and the spin count depends on that event.

Elsewhere, the test helper needs a way to hold keys frame by frame until a condition holds, and a shortcut to the active player. I'll add Game.Until, which fails after a frame limit so a stuck player can't hang a test, and Game.Player. The level-name text object is built inactive, and LevelText is expected to show it for three seconds.

The tests should pin down several things. The intro's warp opens Act 1 with its name showing, then the name and Ruby go away. Picking Tails activates only Tails, with "Rings: 0" and "Lives: 5". The camera tracks the player and stops at its left limit. Running right settles at 6, 8 and 4 on the level, downhill and uphill stretches. Turning left on the hill flips the sprite. The player stops just short of the wall at 54. Jumping balls the collider, and the player lands back still.